Scripts whose function names differ in case from the lookup, such as "OnStart", "OnStop" or a timer script "MyTimer", are accepted as enabled but never run: the engine sees the script, then asks Lua for the name in a different case and gets nothing. Shutting the engine down can also dispose the Lua state while a call is still using it. Setting a persistent variable that does not yet exist reopens the database file while it is still open. Scripts should run whatever case their names use, and shutdown and variable creation should work reliably.

The engine checks for enabled onstart, onstop and event-timer scripts with a case-insensitive comparison on FunctionName. It then fetches the Lua function by a fixed string: "onstart", "onstop", or the timer's script argument. Lua globals are case-sensitive, so a script defining OnStart passes the check, but GetFunction returns null and nothing happens, with no error. I could make the check case-sensitive instead, but then scripts that work today for the user would silently stop matching. I would rather keep the lenient check and pass GetFunction the FunctionName of the first matching enabled script, which is the name the script really defines. If two enabled scripts differ only in case, only the first found is called. That is an edge I accept for now.

In Dispose the timers are disposed first, but a callback already running can still be inside the Lua state when state.Dispose runs. Taking lock (state) around the dispose makes it wait for that callback. This only helps if the code that calls into Lua locks on the same object, which is probably the case but still needs a look. lock also throws on a null reference, so the null-conditional after it no longer protects anything. I need to check whether state can be null by that point.

When updating a persistent variable finds no existing record, the code calls LoadOrCreatePersistantVariable, which opens the same LiteDB file while liteDB is still open. I dispose liteDB before that call. I must also check that nothing uses liteDB afterwards, and that a surrounding using block disposing it a second time causes no harm.

Tests should cover mixed-case onstart, onstop and timer scripts actually running, disposal during an active callback, and creating a new variable through the update path.